When a meeting upgrade succeeds, the "upgrade ok" message and the list refresh should come only from the tab that sent the request. Today the business and military lists are probably both open, and both react to the server's reply.

MeetingUpgradeList is built for either the business or the military side, chosen by isBusiness. After the level-limit and silver checks pass, the upgrade handler calls requestUpBusiness or requestUpMilitary. OnUpgraded then shows the "meeting_upok" alert and calls Request(). The comment I am adding says both tabs hear "UpBusiness". So when both instances are subscribed, each one runs OnUpgraded for a single reply. That gives a doubled alert and a refresh in the tab that did nothing. The subscription code is elsewhere and still needs a look to confirm this.

I will add a per-instance mSent flag. It is set just before the request goes out and is checked and cleared in OnUpgraded. I chose this over splitting the event subscriptions because the server message is shared, and it keeps the fix inside this class. One edge case is a failed request: if no reply comes, mSent stays true until the next success, which seems acceptable. A test should fire one upgrade reply with two instances alive and check that only the one that sent the request shows the alert and calls Request().